The HUD's server-space coordinate code uses names that do not match what the values are. In the bug-report path, the variable called srvZ actually holds server Y (worldMaxZ minus Unity Z), and the height value is called renderTop. In the live coordinate readout, srvZ and srvY are swapped relative to the rows they fill, and a comment has to explain the mismatch. Anyone reading or extending this code can easily put the wrong axis in a report or display. The names should match the server axes they represent, while the reported and displayed values stay exactly the same.

Two places in the HUD convert a Unity position into server space. Both use the same mapping: server X is Unity x, server Y is worldMaxZ minus Unity z, and server Z is Unity y plus zAxisBias minus the pivot offset. In the bug-report builder, these values are stored as srvX, srvZ and renderTop and then formatted into srv_pos in X, Y, Z order. The output is correct, but the names say something else. In the per-frame readout, the tenths value for worldMaxZ minus z is called srvZ, yet it is compared against lastSY and written to gcValSY as "Y:". The height is called srvY and goes to lastSZ and gcValSZ as "Z:". The existing comment admits that the last-value fields reuse the sY/sZ slots "by display row", which is a sign the names are wrong rather than the layout.

I am fixing the names, not the logic. One option would be to keep the names and add more comments, but the comment already there shows that approach does not stop confusion. Another option would be to reorder the display rows to fit the old names, but that would change what users see and what bug reports contain. Instead, in both places I name the worldMaxZ minus z value srvY and the height value srvZ, and I drop renderTop. In the readout, srvY then pairs naturally with lastSY and gcValSY, and srvZ pairs with lastSZ and gcValSZ. The apology in the comment is no longer needed, but I keep its worked example (4096 minus 96 giving "Y:4000.0"). I also update the mapping comment in the report builder so it reads srvY and srvZ instead of srvZ and renderTop.

The risk in a rename like this is a silent swap: mixing up a name at one use site would exchange the Y and Z columns without any compile error. I need to check every reference in both blocks, including the change-detection comparisons against lastSY and lastSZ, so each cached value still guards the same label it did before. This pass fits with the other naming cleanups around it, such as the tick interval constant and the mouse-drag flag, which are also renamed with no change in behaviour.

A test should fix the output, not the names. For a known Unity position and known config values, srv_pos must be the same comma-separated X, Y, Z string as before, and the readout must show the same "X:", "Y:" and "Z:" texts. For example, with worldMaxZ at 4096 and Unity z at 96, the Y row should read 4000.0, and the Z row should follow y plus zAxisBias minus playerPivotOffset. Also, moving only vertically should update just the Z row, and moving along Unity z should update just the Y row.